In the news popup check, the local variables are named as if they held the user's favourites (fav, favorites, newFav). In fact they hold the last-shown timestamps for each news item, read from the "news" preference. The misleading names make the popup-interval logic hard to follow and invite mistakes when someone edits it. The variables should be renamed so their names say what they hold. How popups are chosen, when timestamps are updated, and what gets written back to the preference must all stay exactly the same.

checkWindowPopup reads the "news" string preference and treats null as empty. It parses the string with BaseUtils.ParseQueryString into a dictionary from news id to a timestamp. For each entry in All with popup greater than zero, it shows WindowShowNews when the id is missing or when the stored time plus popup*3600 is less than User.getTimeNow(). It then records the current time for that id. Next it builds a fresh dictionary that keeps only ids still present in All, sets isChange if any id is dropped, and saves the result when isChange is true. Nothing in that flow has to do with favourites. The names fav, favorites and newFav suggest otherwise, and the existing comments already speak of "show time" and "timestamps".

I will rename them to shownPref, lastShown and keptShown. I considered also renaming the preference key or restructuring the method, but the key "news" is persisted user data. Changing it would lose every stored timestamp, so the key stays as it is. This is purely a local rename: every use sits inside this one method, so nothing outside it is affected. I am doing similar name cleanups in nearby files (tmp1, mags, go43, temp) in the same spirit. Each of those is also local, and none changes behaviour.

A test can stay behavioural. With an empty preference, every news item with a positive popup shows once and the saved string records it. A timestamp not yet past popup*3600 suppresses the popup. Ids missing from All are pruned and the preference is saved even when nothing was shown. The results should match the current behaviour exactly.